The frame-type enum gives the T-series frame names their own stored values, 6 through 10, but the tube printers only know frame codes '0'..'5'. Those names should mean the same frames as the shared values 0..5. The T-series printing module and the Winsign import also use their own frame names, and those are missing. Without them, their frames can't be stored, compared or read back as the common ones.

Today the enum holds the shared frames None through RightArrow, with RightArrow = 5 and Square, Rounded and DoubleArrow presumably 1 to 3. After them come Rectangle, Donut, DonutTwo, OvalTwo and DonutTwoDoubled as separate values 6..10. A T-series frame saved under one of those names ends up outside the printer's code range '0'..'5' and never equals the shared frame it stands for. I'll turn each of those names into an alias of the stored value whose position matches the printer code: Rectangle is Square, Donut is Rounded, and so on through RightArrow. I'll also add the names TSeriesDevices draws, sizes, offers in its ribbon and imports from Winsign. Several of those fall on the same code: FrameAndBasement, Flashing and FrameOval are all Square, for example.

Aliasing makes sense here because the sibling enums (spacing, width, direction, separator and others) are being collapsed onto their stored values in the same way, rather than getting a mapping table. One catch is that ToString and Enum.GetName on an aliased value may return any of its names. So code that displays or serializes by name still needs a look. Any data already saved as 6..10 also needs checking. A test should pin each alias to its intended underlying value and the code that gets sent.